The Edenview NUI app no longer builds against the current TV platform and CoBA service libraries. Several enumerations it depends on have renamed their members: key-grab modes, BPI show/hide events, power states, config keys, remote types, resize policies, popup event types and UI direction values. The app needs to compile again and behave exactly as before. Keys should still be grabbed top-most and shared, the window resource id should still be published on resume, and BPI show/hide events should fire at the same moments. This matters because nothing ships until the app builds against the updated dependencies.

Right now the app's NUI entry point refers to library enum members by their old upper-case names. Every entry in commonKeys and blockDuringShowKeys is built with TVKeyGrabModes.TOP_POSITION | TVKeyGrabModes.SHARED. The same flags are used when supportKeys is filled in the key-list generator, and when the CmTimer callback releases "XF86Exit" once the context manager is ready. OnPostResume writes the window resource id under FSConfigAdapter.IntKey.COBA_WINDOW_ID. The show and hide paths raise BPIEvent.SHOW and BPIEvent.HIDE. The keep-visible branch compares pm.PowerState() with PowerManager.State.NORMAL. None of these names exist in the libraries anymore, so this file, and the other files that use power states, remote types, popup events and config keys, all fail to compile.

The cause is an API rename on the dependency side, not a logic bug. The fix is therefore to move every call site to the new member names and leave behaviour alone: TOP_POSITION becomes Topmost, SHARED becomes Shared, COBA_WINDOW_ID becomes FsWindowId, SHOW and HIDE become Show and Hide, and NORMAL becomes On. I could add local aliases or extension constants that keep the old spellings alive. That would only hide the mismatch and leave two vocabularies in the code. A straight rename at each use is smaller and easier to review.

The power states need the most care. Here NORMAL maps to On. In another file the old D0 check also becomes On, and DORMANT becomes Standby. So two old names fold into one new one. I probably need to confirm in the library that On really covers both what NORMAL and D0 meant. If it does not, the keep-visible resume in this file or IsPowerStateOn elsewhere could quietly change meaning. The Korean comment beside the check still says NORMAL. That is harmless, but a reader may find it confusing.

The config key is similar. I should confirm that FsWindowId still resolves to the same storage path that COBA_WINDOW_ID used. If it does not, whatever reads the window id will stop finding it. The same check applies to DefaultDisclaimerAgree and Tts in the other files. I also have to follow the rest of the renames through the project. HideReason's members become ByDown and BySelf, and hideReason = HideReason.None is still used here, so the nested enum's declaration has to agree with both. RemoteType NORMAL/SMART become IR/Bluetooth. ResizeParentRelative becomes FillToParent. Popup FocusedButtonClick becomes ButtonClicked. The UIDirection checks now use Tizen.TV.NUI.UIDirection.LTR and RTL. The tuple return type on GenerateGroupsAndItems loses its element names but still deconstructs by position. MenuItemData gains a constructor from the BPI MenuItem.

Some spots look unrelated but are not. The BPI Hide event is raised from three different hide paths in this file and once from the hider's timeout path. The show path raises Show inside a CheckTime block. All of these must keep their placement so listeners see the same sequence as before. The key-grab flag combination has to stay the union of the top-most and shared modes everywhere, including the UnGrabKey call. An ungrab with different modes than the grab could leave "XF86Exit" held.

For verification, the first bar is a clean build against the new libraries. After that, a test should show four things. The common keys and the channel-list key are still grabbed top-most and shared. After OnPostResume, the window id config holds the value from TVWindow.GetResourceID. Show and every hide path emit exactly one BPI event each. And when keepVisible is set and the power state is On, _OnResume runs immediately and needResume is cleared.